Every test class in the suite carries its own copy of the same two helpers. One starts a play session and dismisses the welcome screen so the scene is ready to use. The other finds the scene's ObjectsManager. The copies are identical in the render, file, mesh tool and object tests, and probably in others too. Any change to how a ready session is set up has to be made in each class, and the copies can drift apart. I want one shared way to get a working session and the objects manager, used by every test class.

Right now each test class declares a static Objects property that calls Object.FindObjectOfType<ObjectsManager>(). It also declares a static Start() that builds a new Play and runs "call Save_Load Save_Load.showWelcome false" before returning it. The tests call Start() and then read Objects.objects, Objects.currentSculpter, Objects.globalMeshData, Objects.flatShader and so on. The same few lines are repeated in RenderTests, FileTests, MeshToolTests and ObjectTests, which is where the duplication comes from.

The obvious home for both helpers is the Play class, since every test already works with it. I plan to add a static Play.Objects that does the same FindObjectOfType lookup. I also plan a static factory, Play.Working(), that creates the session and turns the welcome screen off, exactly as Start() does now. I prefer a named factory to folding the welcome step into the Play constructor. Some tests probably want a raw session where the welcome screen still shows, and a plain new Play() should keep meaning just that. A shared base class for the tests is another option. But the helpers are stateless statics, and calling them through Play reads clearly without tying the test classes into a hierarchy.

Play.Objects has to stay a property that looks the manager up on every access, not a cached field. ASavedProjectOpensAsItWas runs Manager.newSession, shows the welcome screen again and reopens a recent project before it reads objects[1]. Whether the ObjectsManager instance survives that still needs a look. A live lookup gives the same behaviour the per-class property gives today, so nothing about which instance a test sees should change. The same holds between tests, where each new session builds a fresh scene.

A few class-local helpers stay but get rebuilt on top of the shared ones. MeshToolTests keeps Current and points it at Play.Objects.currentSculpter. RenderTests keeps its Cam property, since only that class needs it. FileTests keeps Projects(play), which builds a path from play.data and has nothing to do with the duplicated code. Everything else becomes a mechanical rename. Start() becomes Play.Working(), and each bare Objects becomes Play.Objects, including chained uses like Objects.PrimitiveManager.dragCreate and the flatShader comparison. Once the local Objects is gone, any reference I miss fails to compile, so a leftover cannot go unnoticed. The other test files that change alongside need the same treatment.

The edge cases are about keeping exactly the same setup. Working() must run the same command string as before, so tests still begin with the welcome screen hidden. Tests that then switch it back on with Save_Load.showWelcome true, as the reopen test does, must still work. Each call must also return a new Play, so tests do not share state through the factory.

No new test is really needed, because the existing tests are the check. They should pass unchanged after the switch, with the same assertions on object counts, names, material indices, colours, mirror axes and history length. If I want anything pinned down explicitly, it is this: after Play.Working() the welcome screen is hidden, and Play.Objects returns the live manager, with objects[0] present.